The game's GetCountryCode makes a web request to a fixed outside address, and our player tests have no control over it. A test run can go out to the real service, and no test can decide what country answer the game gets. Tests should never leave the machine. A test should be able to set the JSON the game receives and to see the request the game made. By default the answer should be a failure, so tests stay repeatable.

Play.Fresh sets up a fresh save folder and starts the player, but nothing stops GetCountryCode's WWW call from going out. WWW goes through HttpClient, which honours the http_proxy environment variable. That gives me a seam without touching game code: point http_proxy at a listener on loopback that answers whatever the test wants. Session.Start gets a guard too. If http_proxy is unset or not loopback, it sets it to 127.0.0.1 port 9, where nothing answers, so the request fails and still stays on the machine.

I'll start a TcpListener on IPAddress.Loopback with port 0, so the OS picks a free port. I'll set http_proxy to that port and accept clients on a background thread, so the listener never keeps the process alive. Each reply reads the request line into LastRequest and drains headers until a blank line. It then writes a 200 with Content-Type application/json, an exact Content-Length and Connection: close, followed by the Answer body. The default Answer is a fail JSON with a "reserved range" message, which looks like what the real service returns for a local address. The static constructor on Play starts the proxy once, the first time any test touches Play, and before Session.Start can overwrite http_proxy.

Answer and LastRequest are plain static fields shared across threads, and tests probably run one at a time, so I accept that. A test should set Answer to a success JSON with a country code and check what the game does with it. It should also assert that LastRequest names the expected address, which shows the request went through the proxy.